When two loads share the same asset bundle, stopping the first load while its bundle is still being fetched leaves the second load hanging: it never gets its asset or a callback. Stopping one load should not deny the bundle to others that joined it.

Today Stop sets mIsStop and mHasDone together. Once mHasDone is true, updates return early. A load in the LoadStatus.LoadAssetBundle phase that holds mAdapter is probably the one driving that bundle adapter. So when it stops, nobody keeps updating the adapter, and a second load waiting on the same bundle stalls. I could make the joined load take over driving the adapter, but that means handing ownership between loads. It is simpler to have the stopped load keep updating until its bundle callback fires. So Stop sets mHasDone only when the load is not in that phase or has no adapter, and mIsStop still suppresses its own callbacks.

Because of that, OnLoadABCallBack has to check mIsStop first. If it is set, it marks mHasDone and returns without touching the asset or reporting anything. The test should unload the bundle, start a first load, start a second load on the same bundle, stop the first, and run a few frames. Exactly one new callback should arrive, the joined load's, and it should report success.